The comment in the test that builds the spreadsheet fixture misdescribes the day-count cell. It uses the malformed Hungarian form "piros negatívú". The comment should clearly say that the number uses a custom format with negatives shown in red, so readers understand what the fixture exercises.

The fixture code writes the rows and then turns off string sharing for the name cell at (2, 2), so it ends up as an inline string. It gives the day-count cell at (2, 8) the custom format "0\" nap\";[Red]-0\" nap\"". That format has a positive section and a red negative section. The comment above it tries to say this with "piros negatívú egyedi formátumú szám", but "negatívú" is not a proper word and reads badly. I will rephrase it as "piros negatívval megadott egyedi formátumú szám", which says directly that the negative form is given in red.

This is a comment-only edit. The format string, the cell values and the note about columns 12–13 stay as they are, so the test behaves exactly the same and needs no new assertions. I am making it alongside refactoring the payroll class's day-counting helpers. None of that affects this fixture, but I am cleaning up the wording while working in this area.